Opening a folder lists every file below it, however deep, so folders full of noise (build output, caches, backups) swamp the list and make tagging tedious. I want to mark folders as ignored. For each one I choose whether only its own files are skipped or its whole subtree too. I also want to see which folders are ignored and take one off the list again. The choices should be remembered between runs, so opening a folder later leaves the ignored parts out without setting them up again.

Right now openFolder clears file_list and calls addFiles, which adds every file in the folder and then recurses into every subdirectory with no filter. Folder picking goes through askFolder, which builds a new FolderBrowserDialog on each call and returns null on cancel. Nothing in the window or the database knows about folders to skip, so the need is new ground, not a bug.

The rule has two strengths: skip only the folder's own files, or skip the folder and everything beneath it. So addFiles needs to ask, for each directory, whether it is ignored and how. If it is ignored with subdirs, the recursion returns at once. If it is ignored without subdirs, it skips Directory.GetFiles but still walks Directory.GetDirectories, so a file like b/c/z still shows when only b is ignored. Checking each directory by exact match as the walk reaches it is simpler than pre-filtering paths by prefix. It also gives the subtree case for free, because the walk never goes deeper.

I want the ignored folders to be visible and editable, so I'll put a ListBox, ignore_list, docked to the right of the file list. The ListBox items become the in-memory source of truth: the lookup helper walks ignore_list.Items and returns the matching element or null. Each element carries the folder, the subdirs flag and a database id. The id lets unignore remove the row by key and not by path. The list is filled at construction from db.getIgnoreDirs(). Persistence needs DbEngine support: a new ignore_dirs table with id, dir and subdirs; addIgnoreDir returning the new id; removeIgnoreDir by id; and getIgnoreDirs. The matching relies on an Equals on the element that compares against a directory string. How that compares case and trailing separators still needs a look, since files are keyed by lowercase name elsewhere.

The toolbar gains "Ignore folder..." and "Unignore". Ignoring asks for the folder, then a Yes/No box asks whether subfolders go too. I'll drop askFolder and keep one FolderBrowserDialog field shared by both buttons, so the dialog probably reopens where the user last was, which is handy when ignoring a folder inside the one just opened. ignoreFolder does nothing if the folder is already listed, so pressing it twice doesn't duplicate rows. unignore does nothing when no item is selected. I'll also trim a few doc comments whose method names already say the same thing.

Edge cases: an already-ignored folder keeps its first subdirs choice instead of switching to the new one, which is acceptable for now. Ignoring doesn't re-run the current listing, so the user reopens the folder to see the effect. Ignoring the very folder being opened with subdirs yields an empty list, which is consistent.

The tests should pin down several things. With files x, b/y and b/c/z, ignoring b without subfolders and reopening lists x and z. Unignore with nothing selected is harmless, and with the item selected it removes it. Ignoring the same folder twice leaves one entry. After a restart through Program.createMainForm, the ignore list comes back from the database with that single entry, and the subtree rule still hides b's files on open. The test helper that writes files can open the folder itself, which shortens the existing tests too.